When a tile is placed on a field and the countdown runs out, the turn is played. If the game refuses that turn and the tile goes back to the hand, picking it up again does not behave like cancelling a placed move. The field may still count the tile as its own and the hand may stay blocked. Picking the tile up after a refused turn should cancel the move cleanly and free the hand, as it does during the countdown.

Today `PlaceOn` copies `startParent` into a separate `handSlot` and records the field in `placedOn`. The countdown coroutine sets `placedOn` to null just before calling `GameCtrl2.Get.TakeTurn()`. The cancel path clears `placedOn.childTile`, sets `placedOn` to null, reparents the tile to `handSlot`, re-enables `thisValue` and hides `countDown`. So the cancel route depends on `placedOn` still being set. Once the countdown ends it is already null. If the turn is refused and the tile is sent back to the hand, a new pickup has nothing to cancel, and the field is never released.

The fix I plan is to stop clearing `placedOn` before `TakeTurn`, so a tile that comes back from a refused turn still knows which field to release. I also want to drop `handSlot` and return to `startParent` directly, because `handSlot` was only ever a copy of it. I still need to check that nothing, `OnBeginDrag` in particular, overwrites `startParent` before the cancel runs. Otherwise the tile could be reparented to the field rather than its hand slot.

The cost is that `placedOn` now stays set after a turn that succeeds. I need to look at what happens to the tile then, probably a board move with dragging disabled, so that a stale reference is never used. A test should place a tile, let the countdown run out into a refused turn, and then pick the tile up. After that, the field's `childTile` should be empty, the tile should be back in its hand slot with its value shown and no countdown, and the hand should be draggable again.